After a shop purchase, the "purchase complete" result pop-up has an OK button that does nothing, so the result stays on screen. Tapping OK should close it. The next purchase should still bring it back, and the player should be able to keep shopping without a leftover pop-up.

The shop prefabs are wired through Host.RegisterPrefab callbacks. Each callback attaches persistent listeners to the buttons of the instantiated object, as with the arrow buttons on each row and the ProductPopUp close button. Prefab/UI/Shop/PopUpShopResult gets no callback, so its OKButton has no listener and the result never goes away. The comment says ShopManager shows the result again with SetActive(true). That means closing should hide the object, not destroy it. I'll register the prefab and use Goes on the OKButton with SCENES.NONE, hiding the pop-up's own GameObject with ACTION.WINDOW, so it behaves like the other window closes.

The rename pop-up has the same gap. Its MessageOKButton and MessageErroreButton need to hide both the pop-up and the mask, and that is handled separately in the menu wiring. For the shop, the test should tap PopUpShopResult(Clone)/OKButton and check that "購入完了" is gone. It should then buy a second item and check that "購入完了" appears again, which shows the result comes back after being closed.